The code that checks a statistics entry's kind uses old, inconsistent names such as Image, Event, Feeling, Note, goal, set and Results. Every place should use one consistent set of entry-type names so the project builds again and each entry kind is handled the same way everywhere.

In the sports blog grid, a row gets a float value cell built from stentry.value unless the entry is an image. Inside that branch there is a second check against an "Event" kind that sets the value cell to an empty Cell, which the next statement overwrites at once. Both checks use names that no longer fit the naming other pages now use: ImageEntry, StatsEntry, GoalEntry, IntervalEntry and NotesEntry. So I map Image to ImageEntry and Event to StatsEntry, the kind that measured results and entries now use elsewhere, and keep the grid logic as it is.

This one file is not enough. The journal page, the chart page, the results recorder and the sync code all compare or assign these values, so they have to move to the same names at once. One thing still needs a look: the upload call sends se.Type.ToString(), so the type strings the server receives change too, and stored data may still hold the old names. A test should check that image rows get no value cell and that every other kind gets a float value cell.